Tests of the game's dialogs can only play the shipped data as it stands. To check how one dialog plays out, such as Red_P4's assessment, a test has to rewrite that dialog. It needs a private, editable copy of the real resources so the shipped files stay untouched. Tests also need a way to press an on-screen GUI button by its label.

The test helper class Game can already tap world objects and points on the HUD. It can also build a Resources folder of a test's own, holding only the files it is given. That is not enough for dialog tests. They want the full game data, with just one Dialog.xml entry or a few dictionary lines changed, so that Stage_Red_P4 still loads everything else. Editing ResourcesRoot in place would damage the data for every later test. I will copy every file under ResourcesRoot, with subfolders, into a fresh temp folder named with a Guid, so parallel tests cannot collide. Then I point Resources.Root at the copy and return its path so the caller can edit files in it. Resetting Resources.Root between tests is probably Game.Reset's job, which needs a look.

For buttons, I look up GUI.Buttons by its key text and tap the centre of its Rect through TapHUD. If no button has that text, Find returns a default pair. The tap then lands at the origin of an empty Rect, which is worth remembering when a test fails. Tests should pin down that changes to the copy are seen by the game and that the shipped data stays unchanged.